The DataBinding handler for the bound literal control176 is named __DataBind__control176. That name doesn't match the event it handles or the way other handlers are named, so it is harder to find and read. It should be renamed to match DataBinding. The behaviour must not change.

The builder creates a DataBoundLiteralControl(1, 1) and subscribes a handler called __DataBind__control176 to its DataBinding event. That handler casts the sender back to DataBoundLiteralControl and fills in the single bound slot. The only issue is the name: "DataBind" reads like the method rather than the event. The code around it is being cleaned up in the same spirit, with redundant casts and temporaries removed, so naming the handler after the event it serves, __DataBinding__control176, fits that work.

The rename has to cover both the method declaration and the EventHandler construction, or the build fails. The method is public, so I still need to search the project for any other reference to the old name. The body stays as it is, including the index-0 slot use the comment warns about. A test should bind the DataList and confirm the literal still renders its bound text.